The colour-space and colorimetry tests carry their own private helpers: one that waits for a modal dialog to show and then acts on it, and one that reads a dialog's non-public controls by reflection. Equivalent helpers already live in the shared test code, so this file duplicates them. Two near-identical copies can drift, and a fix to one can silently miss the other. I want these tests to use the shared helpers and keep no copies of their own. They must still drive the same dialogs and check exactly the same results.

Today this test class declares OnDialog<T>, which hooks Application.Idle. On each idle tick it walks Application.OpenForms, and once it finds a visible form of type T it unhooks itself and runs the action. The class also declares Field(object, string), which fetches an instance field through reflection using the NonPublic, Public and Instance binding flags and returns a plain object. Every caller then casts the result, for example (ListView)Field(d, "listViewProfile") or (Button)Field(d, "buttonApply"). That is why the file imports System.Reflection.

The test class MetaTests already has an OnIdle<T> whose summary says the same thing: once the program idles in a modal loop, run the action on the form of type T. It also handles the file-dialog case, where it types a name and presses OK. So OnDialog is a second copy of logic that already exists. The reflection lookup is probably duplicated in the same way, through a typed Field<T> on Harness. Before I depend on Harness.Field<T>, I need to check that it exists with that shape and the same binding flags, so that non-public designer fields such as numInvGam and comboBoxMode still resolve. If it doesn't exist, it belongs on Harness, not back in this file.

The only blocker I know of is visibility. MetaTests.OnIdle is currently private static, so this class cannot call it. I'll make it internal rather than public, because it only needs to be reachable within the test assembly. Once that is done, I can delete OnDialog and Field outright and drop the System.Reflection using, since nothing else here uses reflection directly.

I could instead move OnIdle onto Harness next to Field. That might be tidier, but it means touching every caller in MetaTests for no gain in behaviour. Calling MetaTests.OnIdle from here keeps the change small and leaves one implementation. The typed Field<T> also removes all the casts at the call sites, which makes the lambdas shorter and puts the expected control type right beside the field name.

The behaviour I need to preserve is subtle. The old helper matched only a visible form of type T, and it unsubscribed before running the action. That order matters, because the actions here often close the dialog or press buttonApply or buttonAddICC. If the handler were still hooked when the next idle tick arrives, or when another DialogColorimetric opens for the next h.Click, it could fire on the wrong instance. I need to read OnIdle's body and confirm it checks visibility and unhooks before acting for the Form case, not only for the file-dialog path. Each call is registered just before the h.Click that opens the modal dialog, and that pattern must keep working unchanged.

No new tests are needed, because the existing ones already pin down the behaviour. The colour-space test reads the listViewProfile rows, expects "Color Space=RGB;" and "Device Class=mntr (Display);", and after stripping expects "No profile.". The colorimetry tests expect the grey value to land within 98 to 102 after apply, an ICC profile in the metadata, a visible buttonICCInfo, a non-null preview image, and a clearly different grey value when comboBoxMode index 4 is chosen. If any OnIdle callback fails to fire, the modal dialog would block and the test would hang instead of failing cleanly. So a full run of these tests, and of MetaTests itself, shows whether the shared helper behaves the same as the old one.